The alarm list polling test checks the wrong thing. It times from an arbitrary moment to "at least two more polls" and accepts anything from 3 to 8 seconds. That range cannot tell a 3-second poll interval from a slower or irregular one. The test should check the actual gap between consecutive polls, tightly enough to catch a drift away from Config.PollingIntervalInSeconds.

Right now the test reads the current request count for "/api/alarmlists/1", starts a stopwatch, and waits until the count reaches polls + 2. It then asserts the elapsed time is between 3 and 8 seconds. The start point falls somewhere inside an interval, so the measurement covers one partial period plus one full period. That is why the window has to be so loose. Using `>=` also lets an extra burst of requests pass unnoticed.

I'll first wait for exactly polls + 1. That lines the start up with a poll boundary. Then I start the stopwatch and wait for exactly polls + 2, so the elapsed time measures one full interval. That lets me tighten the range to 2–4.5 seconds around the 3 s interval, which still leaves slack for WaitFor's polling and emulator jitter. The exact equality also catches a doubled poll, although it would stall WaitFor until its timeout rather than fail cleanly. The tap on the first filtered alarm afterwards stays as it is.